Once the big enemy (type 22) released by a type 21 is defeated, no later type 21 ever releases another one, because slot 22 stays blocked for the rest of the stage. A fresh type 21 should release it again, and the test should cover that case.

In MakeDekakabocha, a type 21 releases a 22 only when Sd.stage_enemy_status[22] is not 0, and setting it to 0 blocks further releases. EnemyDell is the only place that sets status 2, and only when Sd.stage_enemy_num for that type reaches exactly 0. Type 22 has no generator filling its count, so the decrement probably never lands on exactly 0. Status 22 then stays 0 after the big one dies, and later 21s never release again. Making the count land on 0 would mean touching whatever sets up slot 22's count, which I'd rather not do. Type 22 has no refill cycle at all, so I'll have EnemyDell always set status 2 when enemy_type is 22. I'll update the comments in EnemyDell and MakeDekakabocha to say this.

The existing test already checks that 18 through 21 read 2 after the kill. I'll widen that check to five slots so it covers 22. Then I'll spawn another 21, feed some frames, and assert exactly one "Enemy22(Clone)" exists. That shows the release happens again, and only once.